The naming in the maintenance tool's camera settings code has drifted and is hard to follow. Several names are misspelled: the enhance-level accessors, the HTTP port text box, the focus "adjusting" draw routine, an IP address local and the brightness constant. The SV-14 variants of the day/night, colour-level and black-level helpers carry a bare "2" suffix that says nothing about what they are for. Please clean up these names so they are spelled correctly and say what they mean. Nothing the user sees or saves should change: screens, CSV export labels, ini file keys and camera API calls must all behave exactly as they do now.

Today the settings form reads and writes camera parameters through pairs of Get/Set/Send helpers. Some of these names are simply misspelled. GetEnhanceLevelValu and SetEnhanceLevelValu are missing their final "e". The port text box is textBox_HTPPort. The adjustment drawing routine is DrawAdjustting, and the focus loop uses a local called ipadrr. There is also a BRIGHTENESS constant and a DngParam variable that holds the DNR value. The SV-14 helpers are named GetDayNightValue2, SendDayNightValue2, SetColorLevelValue2, SetBlackLevelValue2 and so on. Nothing in the name "2" ties them to SV-14, yet the code around them already branches on mIsSV14 and the comments say "SV-14 対応". Reading the code therefore means checking each "2" to find out what it means.

My fix is a rename and nothing else. I change the suffix from 2 to SV14 so the name matches the mIsSV14 branch it serves. I also fix each spelling in place. I considered folding each SV-14 helper into its generic twin behind an mIsSV14 check. I decided against it because the two versions map values differently. For example, the SV-14 colour level converts as level = (slider + 5) * 10, and the SV-14 black level only maps "0" and "100". Merging them would change behaviour, and this task is only about readability.

A few locals also mislead. The replies from APIcall are held in Xml_Framesize and Xml_Param, but they are parsed with getString against "=" and "&200 OK" markers, so calling them XML is probably wrong. I give both the neutral name buf. The thread started for setting copy is a local, but it is named mSettingCopyThread, and the m prefix suggests a member field. It becomes settingCopyThread. In the parameter builder, IrisPIrisAFLevelParam and IrisPIrisLightParam really hold TRUEAF and TRUELIGHT. They become IRPresetAFParam and LightParam, which match the settings fields IRPresetAF and Light they read from.

The port text box needs the most care. It is a designer control, so its field declaration, its Name property and any event wiring in the designer file all have to move together, along with any resource entries that key off the control name. It is used in IniLoad, IniSave and HttpPortBoxValue, and possibly in other places that I still need to search for. The same applies to the constants and helpers that were renamed. Every caller across the partial class files has to be updated, or the build breaks. That is useful, because the compiler will flag any use I miss.

Some strings must stay exactly as they are. The ini keys "HTTPPort", "IsFilter", "IpFilter" and "Multicast" are literals, separate from the control name, so existing ini files still load. The CSV labels "Enhance Level" and "Day/Night" are also literals and stay the same, so exported files keep their shape. The API parameter text comes from constant values, not constant names. So renaming BRIGHTENESS to BRIGHTNESS only touches the identifier, not what is sent, as long as its value is left alone. I will leave user-visible text alone in this pass, since the task is about identifiers only.

The test here is mostly the build, plus a check that behaviour has not changed. An ini file saved before the rename should load the same port and multicast state, and saving should write the same lines. A CSV export on both an SV-14 and a non-SV-14 camera should give the same labels and values as before. Changing the SV-14 day/night combo box should still send the same parameter. The framesize toggle and the manual white balance gain read should still parse RGAIN and BGAIN from one reply, and should still skip a gain whose value comes back null.